The world event scripts and other gameplay code still cast the result of Instantiate back to the type they passed in, and they use terse or misleading local names such as `_iModule`, `pci` and `prefab` for a link. This makes the code noisy and harder to read. The code should be tidied so the intent is clear at a glance, and runtime behaviour must not change.

In the rain event, RunEvent creates the rain particle system above the player and adds a ParticleImpact component to it. It also makes a private copy of the ImpactModule and assigns it to that component. Both Instantiate calls carry explicit casts, `(ParticleSystem)` and `(ImpactModule)`. The generic Instantiate overload already returns the type of the object passed in, so these casts are redundant, and I can drop them. The field `_iModule` and the local `pci` don't say what they hold. I'll rename them to `_impactModule` and `particleImpact`. The field is private, so its users are probably only in this class, including the teardown that destroys its gameObject after `_particles.startLifetime`. Every reference has to follow the rename. Since I'm keeping RainSystem and ImpactModule unchanged, any serialized inspector assignments stay intact.

The same cleanup applies elsewhere: the meteor shower, the boss spawn, enemy spawns and the racetrack parts lose their casts, and names like `fb`, `obj` and `WayPoint` become descriptive. The generic overloads need a reasonably recent Unity version, which the project probably already uses; the build will confirm it. None of this should change behaviour, so compiling cleanly and a quick in-game check of the rain event are enough.